The HAC-100 screen does not reliably read back the bell duration that was set on the device. A value written from one screen should show up unchanged when a fresh screen reads the system parameters. We need that confirmed and guarded by a test.

The bell duration arrives in RacDevice.dicUI05["0006"]. The form code parses it with Convert.ToInt32, and the other screen with Convert.ToInt16, both without a base. So they treat the text as decimal, while the value is probably sent to the device as hex. Any duration of 10 or more then reads back wrong. If the misread number falls outside the up-down's Minimum and Maximum, the assignment throws. The comments there note that this stops the remaining sections from loading. The fix is to parse with base 16 at both read sites. Adjusting how the value is written would probably disturb other paths.

The test uses DeviceStandIn. It sets BellDurationUpDown to 30 and clicks tsbSetSysParam. A second, new Hac100Form then clicks tsbGetSysParam and checks that the control shows 30. The read has to happen on a fresh form so that nothing left on the first form's controls can make the check pass. The value 30 is chosen because it reads differently as hex than as decimal, so it exposes the wrong base.